The shape's container-event handler still switches on the old ContainerEventType.ADD value. The event and editor enums have been renamed, so this code no longer matches the current API. Added child shapes should still receive this shape's style through StyleSetter, and the file should build cleanly again.

The handler switches on the container event type. For an add event it calls shape.traverse(StyleSetter.Instance, this, true), which pushes this shape's style onto the new child. Removals deliberately leave styles alone. The enum members are being renamed across the codebase; the property editors, for example, move from PropertyEditorType.DIALOG to PropertyEditorType.Modal. The add case here now has to use ContainerEventType.SHAPE_ADDED. In this handler I am only renaming the case. Adding handling for removals or other event kinds would change behaviour the comment explicitly rules out.

The using for Elrevia.Together.OpenAPI3.Model.Structural is probably unused once this is done, so I'll drop it and let the compiler confirm nothing else needs it. Other switches on ContainerEventType elsewhere still need a look. A test should add a child to a styled container and check that the child picks up the style. It should also remove a child and check that the styles stay unchanged.